Starting the one-shot fire animation does not reliably play all the way through. If the sprite's per-frame animation index is already at or past its end, the object's regular update hides it while FireOnce is still running. The fire effect should stay visible until FireOnce finishes its full sequence.

Right now Update advances animationIndex while it is below 16. Once the index reaches 16, Update unconditionally sets gameObject.active to false. FireOnce is a coroutine with its own local index. It waits roughly a frame per cell, resets the texture offset to zero, and then deactivates the object itself. When FireOnce is started, animationIndex is probably already at 16 or above, so on the next frame Update turns the object off under the coroutine. The fire effect disappears almost at once.

I'll add a private isFiring flag. FireOnce sets it at the start and clears it just after its own offset reset and before deactivation, and Update skips deactivation while the flag is set. The other option is to make FireOnce rewind animationIndex below 16. I'm not doing that, because Update would then also advance the index and write offsets each frame, and the two would fight over which cell is shown. Setting an index below 16 still restarts normal playback, so the doc comment needs a line about the new exception. One thing to check: if the coroutine is stopped partway through, isFiring stays true. A test should start FireOnce with animationIndex at 16, confirm the object stays active until the coroutine ends, and confirm it is inactive with a zero offset afterwards.